The loop that builds a label and an input box for each template field names them `denomo` and `numerator`. Those are fraction terms and have nothing to do with what the controls are. Anyone reading or changing how template fields are shown has to work out what each one is. The controls should carry descriptive names, with no change to what users see.

For each entry in `legalTemplateValue.Fields`, the loop makes a centered TextBlock. Its text is `Translation.ConvertTemplateItemKeyToText(field.Item1)`. It also makes a stretched TextBox tagged "field" plus the key. The box's text is set from three sources. A saved non-blank value in `sp.LabelText` comes first. Failing that, the box is empty when `sp.TemplateID` equals the template's ID. Otherwise it takes the template default, or an empty string. Both controls are then added to `autoGrid1`. The logic is fine. The trouble is the names: `denomo` is the label and `numerator` is the input, which reads like leftover fraction code. I'll rename them to `fieldLabel` and `fieldText`, so they match the "field" tags and the `field`/`curKey` vocabulary already in the loop.

This is only a rename of two locals. The text, tags, alignment, assignment expression and the order added to `autoGrid1` (label, then box) all stay exactly as they are. The variables are loop-local, so nothing else in the file or project refers to them. Code that finds these controls later probably uses the Tag strings, which don't change. No new test is needed. Any existing check that the grid holds a label/box pair per field with the expected text should still pass unchanged.